Shutting down a smoke emitter is currently written by hand in many places. Each copy checks for null, clears IsActive and IsConstant, then drops the field. The copies can drift apart. I want a single shared way to switch an emitter off and drop it, used the same way in every place.

In this boss's death branch, each of smoke0, smoke1 and smoke2 gets its own block. The block checks for null, sets IsActive and IsConstant to false, and nulls the field. The buddy, the other bosses and several enemies repeat the same three steps on their Smoke fields. Nothing is wrong with the behaviour itself. The problem is that a copy that misses one step, or skips the null check, would leave an emitter running or throw.

I'm adding a static generic helper on ParticleEffect that takes the field by ref, does the null check and both flag clears, and sets the field to null. It has to be by ref so it can clear the caller's field, which a method taking the value could not. The generic constraint lets callers pass fields typed as subclasses of ParticleEffect. The beam and spout teardowns that follow in other files still need a look. A test should cover two cases: a null field stays null and nothing throws, and a live emitter ends with both flags false and the field cleared.